The reading-list parser in GetDataList works correctly but is hard to follow. Its two locals have meaningless names, a_1de1 for the comma-split tokens and a_1de2 for the filtered four-character entries. Anyone checking how download records are validated and timestamped has to trace what each one holds. Please give them descriptive names so the method reads plainly, with no change to parsing, the count check against DownloadCount, or the values produced.

GetDataList splits para on commas into a_1de1. It keeps only tokens that are exactly four characters long, collecting them into a_1de2, and returns null unless that count equals DownloadCount. It then builds one Class_OneACL10CTHReadData per kept token. ReadDateTime is RecdataFirstDateTime plus Interval.Sec times an incrementing dataCount seeded from the current DownLoadData entry. SenACM is the token parsed as hex. Nothing is broken. The only problem is that the two local names say nothing about their contents, which makes the filtering and timestamp logic slower to check.

I'll rename them to split_data and data_list and update every use: the loop bounds, the indexing, the Add call, the count comparison and the Substring/ToInt32 call. I won't restructure anything, not even the redundant empty-string test that the Length != 4 check already covers, because the point is a rename with identical behaviour. The same cleanup is going on in neighbouring code, where v9d, _MAP_ and _GPHS_ become descriptive names, so this matches it. A test should pin that a string with blank or wrong-length tokens still yields only the four-character entries. It should also confirm the result is null when the kept count differs from DownloadCount, and that timestamps advance by the interval from the seeded dataCount.